In the infield-grounder handler for fewer than two outs, `On_INFIELD_B_OUT`, the four outcome rolls are named advance1 through advance4. That hides what they mean. Two of them are double-play checks: when true, the lead forced runner is thrown out, which is the opposite of advancing. The other two decide whether a non-forced runner advances, and their numbering says nothing about which runner. Anyone tuning or debugging base-running outcomes has to trace each flag back to its roll. Each roll should carry a name that says what it decides and for which base, and the method's summary should match. Simulation behaviour must not change.

`On_INFIELD_B_OUT` rolls four booleans up front. The first two come from `IsGDP`, using the runningSense of the runner on first and the runner on third, each weighed against the batter's speed, the fielder's stability and throwPower. The last two come from `IsAdvanceTry2Success`, using the runningSense of the runner on second and the runner on third. A switch on `GetBaseOnRunnerState()` then picks which flag matters for each base state. They are called advance1 to advance4 today, and the summary comment repeats those names.

The names mislead. In the lone-runner-on-first case, a true advance1 calls `SetRunnerOut` on the 1B runner and sets `_INFIELD_B_2OUT`, so the flag means a double play happened, not an advance. advance2 behaves the same way for the bases-loaded case, where a true value puts out the 3B runner. advance3 and advance4 really are advance checks. But the number doesn't say whose, so a reader has to go back to the roll to learn that advance4 is the third-base runner's attempt. The Korean comments above the rolls do separate "lead runner cannot advance" from "lead runner can advance", but the identifiers don't carry that split.

I'll rename them to doublePlay1B, doublePlay3B, runner2BAdvances and runner3BAdvances, matching the runningSense each roll uses. I'll rewrite the summary to use the same names and keep its note that all four are rolled whether or not the base state needs them. I considered two other approaches. One is to roll lazily inside each case. The other is to fold the rolls into small helpers per base state. I'm rejecting both. Rolling up front means the number and order of random draws is fixed regardless of base state, and changing that could shift every later outcome in a seeded simulation. This task is about readability, not the model, so a rename is the smallest change that fixes the problem.

A few spots need care so I don't change semantics. The runner3BAdvances roll gates two cases. With runners on second and third, it moves both the 2B and 3B runners when true. With a lone runner on third, it scores the runner and sets `_INFIELD_B_OUT_3BASE_2_HOME_1POINT`. The bases-loaded branch checks doublePlay3B before doublePlay1B in an if/else-if, and that order stays as it is. The runners-on-first-and-third case uses doublePlay1B. The cases not touched here, including the else branches that aren't visible in these hunks, keep their current logic. Every reference has to be renamed consistently. Because the compiler will reject any leftover advanceN name in this method, a missed rename will fail the build instead of hiding.

Nothing outside this method should need updating. The flags are locals, and `IsGDP` and `IsAdvanceTry2Success` keep their signatures and call order. It's still worth a quick search for any comment or doc elsewhere that cites advance1 through advance4 by name.

For testing, the point is that nothing observable changes. A good test drives the method through each base state with a fixed random seed, or with the two roll functions forced to each true/false combination. It then compares simResult, the runner positions and the outs before and after the rename. The most useful checks are the branches that read a flag in a non-obvious way: the runners-on-second-and-third case keyed to the 3B runner's roll, and the bases-loaded case checking the third-base double play before the first-base one. The test should also confirm that the four rolls still happen in the same order every time, so seeded games replay the same way.